The device controller's amplitude-limit accessors and the group box overlay's show/hide method are getting clearer, spelled-out names. Other forms, such as MainForm and MainForm2, already move to the new names. The sweep settings control still calls the old ones, so it drifts out of step with the API. Its calls need updating to the new names, with its clamping and panel behaviour left exactly as it is.

In SweepSettingsControl, the apply path converts the lower and upper text boxes through FromDisplayUnit. It then clamps the lower value up to the controller's minimum amplitude plus offset and the upper value down to the maximum amplitude plus offset, setting flag whenever it adjusts something. ShowPanel reveals the group box overlay. All of these calls go through the old short names, GetMinAmplitude, GetMaxAmplitude and SetVisible. The controller now exposes GetMinimumAmplitude and GetMaximumAmplitude, and MainForm and MainForm2 already call those. The overlay method becomes SetCollapsed. I am doing a pure rename here. The comparisons, the added offset and the flag handling stay untouched. The upper bound is clamped twice in this method, and I leave that as it is rather than mixing a logic change into a rename.

Renaming the overlay call deserves a closer look. A method named SetCollapsed that gets true inside ShowPanel reads like the opposite of showing. Before relying on it, I need to check the overlay's implementation and confirm what true means there. Other callers of the old names in files I haven't updated also need a search so the build stays clean. A test should pin down that out-of-range bounds are still clamped to the minimum or maximum amplitude plus offset, with flag set. It should also confirm that ShowPanel still leaves the panel visible.